The "Nová príjemka" (new goods receipt) page keeps its layout, its state and all of its behaviour in one class file: customer and job lookup, picker filling, save, cancel, signature and barcode handlers. Several handlers are unfinished. The signature dialog is built but never shown, the scanned barcode is thrown away, and the refresh button only validates. I want this file to hold only the page layout, with the page's logic maintained separately. The layout should also show the navigation bar, react when the stock picker gains focus, and give the items list a usable row template.

Today this part of the partial PageIncome class does everything. It declares the private state: Id_Customer, Id_CustomerExternalJob, Template, IsSigned and the rest. It has a constructor that takes a customer id, builds the controls in a hand-written method called InitializeComponent, and then runs Components(). That method fills the customer, sets the sign button icon per platform, and fills the stock and kind pickers and the toolbar. After that come the populate helpers, every button handler, and the company name focus handlers. The class also carries [XamlCompilation], even though the layout is built in code. Because the layout method is named InitializeComponent, it reads like the XAML-generated one, and that will clash if a XAML counterpart is ever generated for this class.

The underlying problem is that layout and behaviour are tangled together, and much of the behaviour is half done. BtnCreateSign_Clicked configures a SignPage and drops it. BtnReadBarcode_Clicked stores App.ZXing.Scan() in a local that is never used. BtnItemRefresh_Clicked only calls ItemGetValidated. I don't want to patch these in place next to a few hundred lines of control construction. I'd rather this file become purely the layout half of the partial class, with the constructor, state, population and handlers living in the logic half, where they can be reworked properly.

So the plan for this file is to keep the CONTROLS and LAYOUT regions and the hardware-events region, and strip everything else. I'll rename the layout method to InitializeLayout so it can't be confused with, or collide with, a generated InitializeComponent. I'll also drop [XamlCompilation] here, because an attribute on a partial class belongs on one declaration only, and the other half is the natural home for it. The usings for Modules and System.Diagnostics go away because nothing left in this file uses them. Three small layout fixes belong here too. The first is NavigationPage.SetHasNavigationBar(this, true), so the bar is shown explicitly rather than left to whatever the navigation stack defaults to. The second is subscribing PckStock.Focused to PckStock_Focused. The third is giving LvItems the same ItemTemplate as LvCashlog, so its rows render with a defined template.

The alternative the code suggests is to keep Components() and the handlers here and just fix them. I'm not doing that, because then this file would keep owning navigation, database lookups and saving. Every layout tweak would sit next to business logic, and the split the class is already declared partial for would stay unused.

Some things need care. Every handler the layout wires up still has to exist in the other half of the class, or the build breaks. That covers BtnSave_Clicked, BtnCancel_Clicked, the find buttons, the item buttons, TxCompanyName_Focused/Unfocused and the new PckStock_Focused, plus whatever ToolbarItems_Fill, ItemGetValidated, ItemAdd and ChPageToBack become. The constructor there must call InitializeLayout before touching any control. I also need to check that LvCashlog is constructed before the line that copies its ItemTemplate. If it is created later in the method, that assignment throws a NullReferenceException. The platform-specific BtnCreateSign icon setup has to survive in the new home too.

A test should pin down that opening the new-receipt page still works end to end. The title should read "Nová príjemka", and the navigation bar should be present. The stock and kind pickers should be populated with their default selections. The items list should render rows using the cashlog template. Focusing the stock picker should not crash. Saving with an empty company name should still be refused, as before.